The example scene setup leaves WebViewInterface's share message empty, so the share pop-up sends no invitation text unless something sets it by hand. The example should come configured with a sensible invitation text, as a designer would set it, so sharing works out of the box.

Today the example scene registration creates the WebViewInterface object and sets only its URL to the server address. The share message stays at whatever the component's default is, and the share test has to assign WebViewInterface._Instance._shareMessage itself before clicking OnShare. So the example does not show what a real project sends. I want the text set where the designer would set it: on the component when the scene is built, next to the URL.

I'll keep the text as a public constant beside the scene names in Scenes. That gives the test one value to compare with, so a copy of the literal cannot drift. The share test then stops writing the field itself. It asserts that the intent's EXTRA_TEXT equals the constant, and the chooser title, SEND action, subject and pop-up closing stay checked. That pins down that the example's setup alone feeds the share intent.